Restoring profiles and extensions from a project archive needs to find things in the open project: which loaded project belongs to the archive's project id, and where that project's top-level library manager sits. Today the utilities offer no way to look either of these up. That stops the restore from reaching the project's libraries.

The utilities class currently offers element listing and the consistency message box, but no project lookups. The archive extraction work needs two answers. The first is the handle of the open project whose Id matches a given id. The second is the guid of the library manager object at the root of that project. I'll add two small internal static helpers. The project lookup compares ids case-insensitively over APEnvironment.Engine.Projects.Projects and returns the handle, or -1 when nothing matches, so callers can bail out without catching exceptions. The library manager lookup walks GetAllObjects for the handle and picks the first object whose stub has an empty ParentObjectGuid and whose ObjectType is assignable to ILibManObject. It returns Guid.Empty when there is none. That needs the Core.Objects using for IMetaObjectStub.

I filter on top level so that a library manager nested under an application is not picked. If several root managers exist, the first one wins, which is probably fine. A test should cover an id that differs only in case, an id that is unknown and gives -1, a project without a root manager that gives Guid.Empty, and a project where only a nested manager exists.